This setup page's localizer should read from the shared resource class in Zenlaria.Shared.Api.Models.ResourceFiles, where the strings now live. Its header also renders with page styling even though the view sits inside a component container, so it looks out of place.

The component injects an IStringLocalizer<Shared.Lang>. Inside the Zenlaria.App.Lms.Pages.Setup namespace, that relative name leaves it to the compiler which Shared.Lang it binds to. With resource classes now gathered under Zenlaria.Shared.Api.Models.ResourceFiles, and a second Lang class in Zenlaria.App.Components.ResourceFiles, a short name or a using directive could bind the wrong one. So I write the fully qualified type. Whether the old Shared.Lang class still exists, and whether every key this page asks for is in the new resource file, still needs a check.

In BuildRenderTree, the ComponentHeader gets HeaderType.Page. This view renders as a container within a larger layout, not as a standalone page, so I switch it to HeaderType.ComponentContainer and leave the header's ChildContent as it is. A test should pin that this page's labels resolve to real text rather than missing-key fallbacks.